Rolling back this migration on PostgreSQL fails at the Quantita and PrezzoUnitario columns of the Lavori table, because the down step tries to turn jsonb data back into numeric. Reverting the migration needs to finish cleanly so the schema can be returned to its earlier state.

After renaming a column back to Commento on SchedeDiLavoro, the Down path calls AlterColumn<decimal> for Quantita and PrezzoUnitario on Lavori. It asks for non-nullable "numeric" columns from "jsonb" columns whose CLR types were Maybe<Quantita> and Maybe<Importo>. PostgreSQL has no implicit cast from jsonb to numeric, so the generated ALTER TYPE most likely fails and the rollback stops there. Even if a cast were added, empty Maybe values would have nowhere to go in a NOT NULL numeric column.

I will drop both columns in Down instead of converting them. This assumes the Up step introduces these jsonb columns rather than converting existing numeric data. I still need to check that in the Up method, because if older numeric data existed, dropping would leave the pre-migration schema without those columns. Rolling back also discards whatever jsonb values are stored in them, which is acceptable for a down step. A test should apply this migration, revert it against a real PostgreSQL database, and confirm that the revert finishes and leaves Lavori in the expected earlier shape.